The card-creation and front-desk screens need several lookups from the outpatient card logic that it does not offer today. They need the patient ID for a card number and card type, with a clear "not found" value. They need the patients already registered under an ID-card number, so a duplicate record is caught. They need a patient's account and the active card bound to a bank card. They also need the list of fees that can be charged when a card is issued, both as raw rows and as typed items. Without these, registration and card-issuing cannot be completed.

The outpatient card business class already has some of what the screens need. It can look up a patient ID by card number and type through GetOutPatIdByCardNo, and it can list the cards registered under an ID-card number through GetCardListByPatIdCardNo. The callers being built for card creation want these under their own names and with documented results. They also want some things the class cannot do yet: read the patient account, find the card bound to a bank card, and list the charges allowed at card creation. The new card-creation flow in FaceCash probably depends on that last list, since it takes the chosen charges and records them as the patient's temporary charges.

For the two lookups that already exist, I will add thin wrappers rather than duplicate the queries, so the meaning stays in one place. GetOPIDByCode returns -1 when nothing matches, and NewPatCheckIdNo returns the same data set as GetCardListByPatIdCardNo. For the account, the card-payment BLL has GetPatAccount, but I will call IPatAccountDAL directly. That avoids this common class depending on another BLL for a single select. The account result is null when the patient has none, and the bank-card lookup is null when no active card is bound. Callers must check for that.

The charge list comes from a new SelectCreateCardCharge on IOutCardsDAL, which returns AUTO_ID, CHARGE_ID, CHARGE_NAME, QUANTITY and AUTO_SELECTED. A second method maps those rows into OutCreateCardCharge objects with LINQ. Because it uses Convert.ToDecimal, a null in any numeric column will throw, so I still need to confirm the query never returns nulls there. I also need to confirm that SelectOutCardsByBankCard, SelectCreateCardCharge and the OutCreateCardCharge model exist alongside this work. The file needs System.Collections.Generic and System.Linq imports.

Tests should check the following. An unknown card and type gives -1. A patient without an account gives null. An unbound bank card gives null. The typed charge list has the same count and values as the raw data set, including the AUTO_SELECTED flag.